The shop window controller keeps its own copy of the tab it was opened on, next to the opening context the base window controller probably already stores. The screen-ID constants also carry an album entry that nothing much needs. I want this duplicate state and the surplus constant gone, with shop tests still checking the opened tab.

Right now ShopWindowController overrides PrepareToOpenWindow, calls the base, and copies the context into a CurrentTab property whenever that context is a Tab. Tests and scene scripts read CurrentTab to learn which tab opened. The override adds nothing but a second copy of the opening context. It also has a quirk: when the context is not a Tab, CurrentTab keeps its old value or the enum's default. So I'll remove the property and the override and have callers read the base ContextObj, which presumably holds the same context object. I won't add a new accessor. The ALBUM_SCREEN constant in ScreenIDs can go too, and the window test will pass the literal "Album" to ChangeScreen.

Every reader has to move over. ShopButtonPicksTabByFreeOfferTimer casts ContextObj to Tab. TradeTests casts to Tab?, which keeps its null case working. FormationTests compares Tab.Coins against the boxed object. The scene scripts just print ContextObj. A direct cast to Tab would throw if the shop opened without a Tab context, so the tests should assert the tab each path actually passes. That pins down that opening from a button or a trade still hands over the right Tab. Other users of CurrentTab or ALBUM_SCREEN across the project still need a look.